The GUI element classes still use old Datatype member names (Boolean, Bool, RTC, RGB, RGBW, DT_BOOLEAN and similar) from several naming schemes. The project now uses one unified Datatype naming, so these elements must use it consistently to build and to keep the same type behaviour.

WebInputElement keeps _datatypesWithoutMinMax, a list of types that get no minimum or maximum: today that is Boolean, Text, RGB, RTC and RGBW. Its constructor also defaults datatype to Datatype.Boolean. Those names belong to the old scheme, while the sibling elements are moving to OneBit, DateTime, Color and the byte-width integer names. I map Boolean to OneBit, RTC to DateTime, and both RGB and RGBW to Color, so Color shows up twice in the list. That only matters for a membership check, but I should probably clean it up. Text gets TwoBit in its slot, and I am not sure that mapping is right, so it still needs a look.

Renaming is better than adding aliases, because another file is already dropping the Knx SDK Datatype alias. The constructor builds a ValueValidator through MakeType(datatype), so that call still has to resolve for OneBit. A test should check three things: a default WebInputElement is OneBit, every type in the list really skips min/max, and numeric types still get validators.